Two robustness problems exist in APIUtil. FormatDateTime uses the current thread culture, so on devices with non-Gregorian calendars or unusual digit settings the API timestamp comes out wrong. The error-code logging path crashes when the code value is null. Timestamps should be culture-independent, and logging a missing code should not throw.

FormatDateTime calls dateTime.ToString with the "yyyyMMddHHmmss" pattern and no format provider, so it uses the current culture. On a device set to something like a Thai Buddhist or Hijri calendar, the year comes from that calendar and the server gets a timestamp it does not expect. Passing CultureInfo.InvariantCulture keeps the Gregorian calendar and fixed formatting no matter what the user's settings are. I'd rather pass the provider here than change the thread culture globally, which would have side effects elsewhere.

In the error-code branch, when GetNumeric fails, the log message calls code_raw.GetType(). If code_raw is null, that throws NullReferenceException inside the error handler itself, and code is never set to -1. I'll guard it so the message shows "null" instead. The string concatenation of code_raw is already fine with null.

Tests should check that the timestamp is correct under a non-Gregorian current culture, and that a null code_raw logs without throwing and leaves code at -1.